The update coordinator still talks about the downloaded update as a "zip" even though what it holds and hands over is an installer. The tuple field for the held download is named ZipPath, and several comments describe skipping, forgetting, or dropping "the held zip" or "the pending zip". Anyone reading the code is led to expect an archive that gets extracted when the path actually points at an installer that gets launched. The terminology should consistently say installer so the code matches what it does. Behaviour must not change.

Today `_pending` is a nullable tuple of the `UpdateCandidate` and a string named `ZipPath`. The check flow compares `_pending?.Candidate` with the available candidate to decide whether to reuse the held download. It clears `_pending` when a new candidate supersedes the old one, when the check reports up to date, and when launching returns `UpdateLaunchResult.InvalidInstaller`. The comments around each of these spots say "zip". That jars with the nearby wording, which already speaks of handing "the installer" a download and of rejected installers. The naming is a leftover that misdescribes the payload, and that is the whole problem.

I'll rename the tuple element to `InstallerPath` and reword each comment to say installer. The candidate-match comment, the "forget the previous candidate's" note, the after-Stop note, the backoff-reuse note, the up-to-date note and the `InvalidInstaller` note all change. I'm not touching the `_pending` field name or its `_gate` locking, and the logic stays exactly as it is. A tuple element rename is source-level only, but every access to `.ZipPath` elsewhere in this partial class needs updating or it won't compile. The other partial files of `UpdateCoordinator` probably read the path too, so I need to check them as well. One comment becomes slightly awkward ("drops the pending installer" next to "a rejected installer"), but it still reads correctly, since the rejected file is the pending one.

Because nothing behavioural moves, no new test is needed. The existing coordinator tests should pass unchanged: reuse of a held download for the same candidate, dropping it on a new candidate, on up-to-date, on Stop and on an invalid installer. A successful build confirms no stale `ZipPath` reference remains.